The screen reader's startup and overlay screens have several behaviours with no test coverage, and each has regressed or could regress quietly. These include how a message stacked on an open modal is announced and dismissed, what is spoken when a screen has no title or text, when a screen must stay silent, and which object's close event may end a screen. I want tests that pin each of these so that a blind player keeps hearing the right announcements and never gets stuck on a screen or has input taken by one.

The router code in the mod probably handles each of these cases already, but nothing checks them. The existing tests in this class follow one pattern. They build a root object, attach the game component, use helpers such as Loc, Button and Set to give it localized texts and buttons, drive frames with Frame, read what was announced with Spoken and SpokenText, and end with AssertLeft to show the screen has released the router. I am adding four tests that use the same helpers and need no production change. Each test groups related rules so that a failure points to one area.

The first test stacks a SimpleMessage on an open ModalElementContainer. The modal's title is "Shop" and the message's title is "shop ". That pair checks that the repeated title is dropped after trimming and case folding, so only "Not enough coins" and the OK button are spoken. A second SimpleMessage that was never opened calls Close. The test then checks that Escape does nothing to the live message, which must still be active. That covers a stale Close being ignored, and the Return step that follows is what proves it. Pressing Return runs the accept button. The modal should resume on its own button and say "Details, 1 of 1". After that the modal is closed and the router is released.

The second test covers fallback wording. A LanguageSelect with no title text should say "Select Language" before its button. An ErrorOverlay with nothing in it says "Error". It has no usable button, so Back has to close its group, or the player is trapped. The test asserts the object is inactive after Escape and one more frame. A ConfirmOverlay says "Confirm" and then its OK button. An InfoPopup says "Information". These names are the exact strings the router should produce, so I assert the full spoken text rather than pieces of it.

The third test is about silence. A LanguageSelect whose player has already picked a language stays quiet. A DialogueManager without a current dialogue stays quiet even when SetSpeaker runs. A ConsentFlow whose CanvasGroup does not block raycasts is not really on screen yet. Nothing should be spoken until blocksRaycasts turns true. Then the step's Next button is queued, and turning it false again releases the router. The DialogueManager singleton instance is static, so I reset it at the end to keep it from leaking into other tests.

The fourth test checks that a close event only ends the screen it belongs to. A ProfessorTooltip stays open when a different InfoPopup calls OnDeActivate. A later Escape then closes the tooltip itself. A modal with two buttons survives another container's Close. Escape leaves it active, and Down still moves to "Help, 2 of 2", which proves the router is still driving it. The dialogue case covers a dialogue whose currentDialogue becomes null without HideDialogue being called. The router must let go, and AssertLeft on Return shows that. A later SetSpeaker with a dialogue set should speak "Hello" again.

Edge cases I am deliberately pinning down include the trailing space and case difference in the repeated title, the Close from an object that was never opened, and a screen that ends without its own hide call. Order matters throughout. I call Spoken() to clear the buffer before some of the actions I want to check, so those assertions see only the speech from that step.